The MMC snap-in's context-menu and double-click handling uses bare magic numbers (0x10, 2, 0) for the popup flag, the special submenu type and the success return code. That makes the code hard to read and easy to get wrong. The behaviour should stay the same, with named values in their place.

When a menu item has children, the context-menu code ORs 0x10 into menuItem.fFlags, sets fSpecialFlags to 2 and records smi.CommandID before calling piCallback.AddItem. 0x10 is the Win32 popup flag and 2 is the MMC special-submenu value, but neither says so. The double-click handler returns a literal 0 after firing m_dblClickEvent, while the no-handler path already returns the named S_FALSE. I want each value spelled by its meaning.

I'll use Constants.MF_POPUP for the flag. For the special type I'll cast CONTEXTMENUTYPE_SPECIAL.CCM_SPECIAL_SUBMENU to int, because fSpecialFlags is assigned an integer. The 0 becomes S_OK, which matches the S_FALSE next to it. Before relying on these, I still need to confirm that Constants.MF_POPUP is 0x10, that CCM_SPECIAL_SUBMENU is 2, and that S_OK is 0 in the project's definitions. If they match, the values passed to AddItem and the returned codes do not change. A test should check that a submenu item still carries the popup bit and special value 2, and that a handled double-click still returns 0.